When the player arrives at their own resource base, there is no way to bring up its screen. Opening the base should show the visit screen with the base in the player panel and its hourly production (amount and resource type), so the player can see what the base yields.

Right now ResourceBaseController only handles arrival: it takes the planet, sends a message carrying its planetid through MessageDispatcher, and releases the message. Nothing shows the base itself, so the player lands there with no view of what it produces.

MapScreenController configures its screen from a serialized PlayerPanel field. I prefer to configure the ScreenType.visit screen from outside, in the callback that GUIController.showScreen accepts. The visit screen is probably shared with other visits, so a new screen class or a new field on it seems heavier than needed. In that callback I take GameController.activePlanet and search the screen's children, inactive ones included, for the PlayerPanel and for the Text named "Production". I call setPlanet on the panel only if one is found. I then fill the production text through localizeTranslationFormat with planet.resourcePerHour rounded to an int and with planet.resourceType. A test should open the screen for an owned base and check that the visit screen is active, that the panel holds that planet, and that the production text shows the rounded hourly amount.